Several local variables and parameters in PlayerInfo have names that say nothing about what they hold. A local called `transform` shadows the MonoBehaviour property of the same name. Another local is named `localPosition2` although no first one exists in that scope. The `HighlightAllPlayers` parameter is capitalized, and the press callback's boolean is a vague `state`. These should be renamed so the code reads clearly and follows normal C# conventions, with no change in behavior. Related player scripts are getting the same tidy-up.

In the setup loop of PlayerInfo, each chest child is found with `FindChild("Chest " + ...)` and stored in a local named `transform`. That local hides the inherited `transform` property of the component for the rest of that block. It works today, but it is easy to misread, and any later use of `transform` in that block would quietly hit the chest and not the panel. I'm renaming it `chestTransform`. In the inactive-panel branch, `localPosition2` is only a read-modify-write of the bust parent's local z. I'll call it `localPosition`, though I still need to check that no other `localPosition` is declared in that enclosing scope, because C# would reject the clash.

The public `HighlightAllPlayers(bool Highlight)` parameter breaks camelCase, so it becomes `highlight`. Its body still assigns `highlightAllPlayers` and calls `Show()`. `LocatePlayer(GameObject go, bool state)` is a press handler, and its own comment says it only acts on press-down, so `pressed` states what `state` only implied. The check `pressed && CameraController.Instance.FreeCamera` is logically the same as before. Renaming a parameter doesn't change the delegate signature that `LocatePlayer` is subscribed through, so that hookup needs no change. Callers of `HighlightAllPlayers` that pass arguments positionally are also unaffected. Any caller using the named argument `Highlight:` would break, and I should search for one.

I'm doing the same kind of cleanup in the sibling scripts. In Player, the throwaway `vector` local is inlined into `Quaternion.FromToRotation`. In PlayerAnimator, `flag` becomes `value` in SetBool and GetBool. None of this needs new tests. The existing behavior to keep is that pressing a panel still moves the camera only on press-down with a free camera, inactive panels still zero the bust z, and chest sprites still start hidden. A compile plus a quick play-through of panel presses is enough.